The local variable that holds the firmware-upgrade completion request is named `goodBye`. The name suggests a session teardown or farewell message instead of a "done" request. Rename it so the upgrade-sending code reads clearly and describes what is actually sent, with no change in behaviour.

In the branch where no data remains to send, the code builds a `Commands.FwUpgradeDoneCmd_req` and stores it in a local called `goodBye`. It sets `m_ulBytesTransferred` to `this.fileSize`, `m_unFwVersion` to 1 and `m_unFwCrc` to 0x1234, then serializes it into `toSend`. The name misleads anyone skimming the state machine into thinking a disconnect is sent. I want a name that mirrors the request type, in the same style as `nextDataReq` in the other branch, so I'm choosing `doneReq`.

The variable is local to this else block, so the rename touches only these few lines and nothing else in the project. The field values, including the hard-coded version and CRC, stay exactly as they are; questioning those placeholders is a separate matter. No new test is needed beyond confirming the serialized bytes are unchanged and the file compiles.